On a device whose locale uses a comma as the decimal separator, the game reads its data tables wrongly. Values such as a car's value modifier, an engine's speed, scenery scroll rates and city map coordinates come out wrong, or the read fails. The tables should read the same whatever the player's locale. Blank or short rows in the cars table should not break loading.

In TRJobInfo, the car lookup calls float.Parse(stringArgs[4]) with no culture. On a comma-decimal locale, a value written with a dot is read incorrectly or throws. The same plain float.Parse appears in the engine, scenery and city readers, so each needs CultureInfo.InvariantCulture. The tables are written with dots, so the invariant culture is correct there. Changing the current culture at startup would also change how text is formatted for the player, so I will pin the culture at each parse.

There is also a bounds bug. The loop that lists available cars logs stringArgs[5] before checking the length. Its check is stringArgs.Length >= 5, but index 5 needs a length of at least 6. The usual case is a trailing empty line after Split('\n'), which gives a one-element array and throws. I will use > 5 and move the log inside the check. The car lookup in the constructor parses stringArgs[0] on every row and reads index 4 on a matching one, so it needs a Length > 4 guard as well.

A test should switch the current culture to one with a comma decimal and boot the game. It should then check a train's speed text, a job's valueModifier and a scenery's bgScroll against their table values. It must restore the culture afterwards.